The police car's action does more than it should. Once triggered, the siren and flashing lights shut off by themselves after a few seconds and the action becomes available again. While the siren runs, the car ahead in the player's lane is pushed into a neighbouring lane, and each such move is counted as a police escape. None of that is meant to happen. The action should sound the siren and cycle the lights H1..H5 until the car crashes, with a tap still sounding the horn. Traffic should be left alone, and no escapes should be counted.

Right now `CopCar` runs a timer alongside the siren. Starting the siren sets `mSirenLeft` from `sirenTime`. Every `Update` calls `ClearLane` and counts the timer down, and calls `StopSiren` when it runs out. `StopSiren` turns the lights off, stops the siren audio and, if the car has not crashed, sets `mPlayerCar.hasAction.Value` back to true, so the player can fire the action again. `ClearLane` looks up the next car in the player's lane within `clearDistance`. If that car is not a truck and the lane beside it is free, it moves the car one lane outward (or inward from the outer lane) and increments `policeEscape`.

The task is to drop that extra behaviour, not to tune it. The action becomes a single, lasting effect. Once started, the lights keep stepping through `mLights` every `duration` seconds for as long as the car drives. So the timer, its field and the countdown in `Update` all go. `ClearLane` and its `clearDistance` setting go too. The re-arming of `hasAction` in `StopSiren` also goes. If I kept it, a crash-driven stop would never re-arm, since it only fires when the car has not crashed, so it would be dead logic. `StopSiren` keeps its job of turning the lights off and stopping the audio. I still need to check that the crash path actually calls it. Otherwise the siren would keep playing on a wrecked car, which contradicts the new summary.

I considered keeping `sirenTime` and setting it very large, or gating `ClearLane` behind a flag. Both leave unused machinery and a counter that can still move. The summary comment on the class should say plainly what the car does, so I rewrite it to describe the siren running until the crash and the horn on tap.

Some things outside this class need a look. The summary says `Hackervan` fills the fields after adding the component. If it assigns `sirenTime` or `clearDistance`, those assignments will no longer compile and must go. Any prefab or scene values for them become stale serialized data, which is harmless. `policeEscape` on the player car may now have no writer. Whatever shows or stores it, such as a stat, an achievement or a HUD line, should probably be checked and possibly removed. Starting the siren presumably clears `hasAction` somewhere. With no re-arm, the action stays spent for the rest of the run, which is what I want, but I should confirm nothing else expects it back. `mPlayerCar` may now be used only for that start check, which is fine to keep.

A test should pin this down. After triggering the action, the siren is still playing and a light is still lit well past where the old five-second default would have ended. A car placed just ahead in the player's lane keeps its lane, and `policeEscape` stays at zero. The action is not offered again while the car is intact. When the car crashes, all lights go off and the siren stops. A tap should still sound the horn.